The readable summary of smart-folder criteria cannot tell when a date range is set, even though "Période" is one of the criterion kinds. A folder filtered only by dates looks unfiltered. The summary should reflect a period, and the browser/criteria types should live somewhere sensible rather than in the migration file.

Right now `BrowserPlaceKind` and `CritereKind` are declared at the top of the library migration file, next to the migration-outcome types they have nothing to do with. `ICriteresLisibles` sits in the records file beside `LibraryGameRecord`. `CritereKind` has a `Periode` member, but the interface exposes only counts, strings and a flag for openings, player, opponent, results, time classes, tags, analysed-only and search. Nothing reports whether `DateFrom` or `DateTo` is set, so any consumer building a criteria summary has no way to show a period.

I'll move the two enums and the interface together into their own home in the same namespace, probably one file, so existing usages still resolve. I'll add an `APeriode` boolean that is true when either `DateFrom` or `DateTo` is non-null, and implement it explicitly and `[JsonIgnore]`d on `SmartFolderCriteriaRecord` so serialization stays unchanged. Any other implementers of the interface need the new member, and the summary code that maps to `CritereKind.Periode` needs a look. Tests should cover only `DateFrom` set, only `DateTo` set, both set and neither set.